The LogiDll command code still lives under the old Acme.BIM namespaces. The product is now Telmelia, and the shared libraries this code depends on have moved to Telmelia.BIM. Until these commands move with them they will not compile against those libraries, and the branding stays mixed. The commands should sit under Telmelia.BIM.Revit.Commands.LogiDll and reference the renamed libraries.

This file holds the command that shows the import dialog for one elevation and then drives family generation for it. It declares itself in Acme.BIM.Revit.Commands.LogiDll and imports Acme.BIM.Revit namespaces: Core.Settings, Dialogs.ElementSelection.Views, Dialogs.Shared, ElementSelection, Elevation.Model, FamilyGeneration, FamilyGeneration.WorkProvider, and the shared MVVM controller. The dependent libraries are moving to Telmelia.BIM, so every one of those usings has to become its Telmelia counterpart. The file's own namespace has to follow so it stays consistent with the other LogiDll commands. The Autodesk and System imports stay as they are.

A global alias or a forwarding shim would leave the old name in place, which is the thing being removed, so I'm renaming outright across the whole folder. The sibling LogiDll files get the same treatment. Where they check feature support against the connector, the enum member is now FeatureSupport.Unsupported rather than NotSupported. Some comments still say NotSupported and probably need tidying. The real test is that the solution builds and the Revit add-in manifest still resolves the command types under the new full names, which needs a check.